The alias comments on our status enums name their consumers only by bare numbers such as (061) and (038). Nobody can tell which module those numbers mean. The comments should name the consuming assemblies directly, so a reader knows who depends on each alias before renaming or removing it.

In this status enum of Torrora.Media.MobileMediaSync, the alias groups are introduced by comments that identify their users as "the media sync engine's Wi-Fi server (061)" and "the media feature module (038)". Disabled, StartFailed and WaitingForServerConfirm are for the first. NotReadyDisabled, NotReadyError, NotReadyStarting and so on are for the second. The numbers are opaque. The same numbering appears across many enums in the codebase, with 061 always standing for Torrora.Media.Sync and 038 for CalneVio.Media. So I will replace each number with the namespace name and keep the descriptive wording as it is.

This is a comment-only edit. No enum value, alias or ordinal changes. WaitingForServerConfirm stays at ServerOnTransferringUsbFinished + 1, so nothing should need a test. The real work is consistency. The other enums that use these numbered comments have to be updated in the same sweep, with 034, 055, 011, 046, 054, 057 and 062 mapped to their modules. Any leftover numeric reference still needs a search across the project.